The setting controls for the different driver bank layouts hold the same driver properties under unrelated names. In this control they are single letters (n, o, q, r, s, t), and other controls use names like serialNumber, maxCurrentProperty or gtinProperty. Nobody can tell at a glance which field is the serial number, the current limits, the channel count or the GTIN, and shared logic cannot refer to one name. Every control should use the same descriptive name for each of these properties. Behaviour, configuration keys and messages must stay exactly as they are.

This control fills its driver properties in two constructors, one from a ConfigureReadWrite and one from rwBankInfo, and then reads them in InitCurrent, the history panel, the channel-setting handlers, both UpdateCurrentProperty overloads and GetSerialNumber. The fields are named n, o, q, r, s and t. Only usage tells what they are. n is filled from "Driver Serial Number" and returned by GetSerialNumber. q and r are the max and min current limits. s is parsed as the channel count. t is assembled from six bytes and shown as GTIN. o is read as a UInt16 alongside them.

The need is readability and consistency. The sibling controls express the same concepts as serialNumber or driverSerialNumberProperty, maxCurrentProperty or maximumCurrentProperty, numberOfChannelsProperty, gtinProperty, and so on. These fields are probably declared once on a shared base, since this control reaches them through this and firmwareSapNumber is a static on SettingControlBase. I'll settle on one set of names everywhere: driverSerialNumber, maximumPower, maximumCurrent, minimumCurrent, outputChannelNumber and gtin. The declarations and the other controls have to move to the same names in the same step, or nothing compiles. That includes SettingControl07Banks and the others, and whatever declares the fields still needs a look.

I could add descriptive aliases that forward to the old fields, or rename only within this file. Either would leave two vocabularies in play, and the point is a single one. A straight rename keeps the property objects, their Name, BankNo, Address and Length, untouched. Every lookup that goes through .Name, such as GetConfigureValue(configureReadWrite, maximumCurrent.Name), therefore hits the same configuration key as before. The literal "Driver Serial Number" lookup stays as it is. Only the C# identifiers change, so stored configurations and bank reads behave identically.

Comments that name the old fields have to follow. That covers the note before Init() that mentions t, the InitCurrent summary that says s, q and r must hold numeric strings, and the remark in UpdateCurrentProperty about limits read into r and q. The comments elsewhere that say "only the first s.Value channels" need the same treatment. I'm keeping the scope to the fields. Local variables such as moistureProroctionEnableShort, maxcurrentShort and channelQty keep their names for now. The two validation overloads also stay as they are: one compares as UInt16, the other as Int16. That difference is a separate matter. The using directives for Ellatro.TouchSetting.Models and Ellatro.TouchSetting.Setting.Interface look unused here, so I'll drop them and let the compiler confirm nothing from those namespaces is referenced.

There are edge cases where a careless rename would change behaviour. The exception text in both UpdateCurrentProperty overloads builds "current should between X and Y" from the min and max limits. The operands must stay in that order, min first and max second, with the UInt16 conversions in one and the raw Value strings in the other. The comparisons must keep minimumCurrent on the lower bound and maximumCurrent on the upper. The GTIN loop must keep reading gtin.Address + i for six bytes. Channel counts in InitCurrent, SetChannelSettingIconInLine and ChannelSetting_SelectionChanged must all come from outputChannelNumber.

For tests, the main check is that every control builds. Beyond that, building this control from a configuration and from bank data should yield the same serial through GetSerialNumber, the same GTIN in the history panel, and the same channel count as before. A current outside the limits should still raise ArgumentException, with the min value first and the max value second in the message.